The character controller repeats the same magic numbers in many places. The vertical-axis dead zone, 0.25, is typed out separately in the grounded idle check, the jump-preparation logic and the grounded attack input reader. The sprite-sheet tile size, 0.5 by 1/16, is repeated in every branch that sets the texture scale, including the mirrored ones. Tuning the dead zone or changing the sheet layout means hunting down each copy, and missing one causes inconsistent input or a wrong sprite. Each value should be defined once and used everywhere, with gameplay and visuals unchanged.

Right now the vertical stick dead zone is written inline as a literal. The grounded state checks `m_fYAxisInput < -.25f` before it checks facing and reads attacks. The jump-prep state checks `m_fYMaxJumpRatePreJump >= 0.25f` to decide between a scaled jump and the default one, and it records a new maximum only when `m_fYAxisInput >= 0.25f`. `BeginJumpPreparations` seeds the maximum when the input is `> 0.25f`. `ReadGroundedAttackingInput` gates on `Mathf.Abs(m_fYAxisInput) > 0.25f` and then on `< -0.25f` for the duck attacks. One spot writes `.25f` and the rest write `0.25f`, which shows how easily these copies drift apart.

The texture code has the same problem. In the facing-update switch, every case sets `mainTextureScale` to `(0.5f, 1f/16f)` for one facing and `(-0.5f, 1f/16f)` for the mirrored facing. That is six copies of one tile size. The negative width is how the sprite gets flipped, so the sign has to stay in the code where the scale is set. Only the magnitude belongs in a shared value.

I'll add three class-level constants: `c_fDirectionInputDeadZone` set to 0.25f, `c_fTileWidthSpacingPerTile` set to 0.5f, and `c_fTileHeightSpacingPerTile` set to 1f/16f. The negative-side checks become `-c_fDirectionInputDeadZone` and the mirrored scale becomes `-c_fTileWidthSpacingPerTile`. I prefer this to one signed pair of constants or a helper that builds the scale vector. Keeping the magnitude in one place and the sign at each use makes each comparison read the same way it does today. A helper would also be a bigger change than a pure refactor needs. I could make these serialized fields so they can be tuned in the inspector, but that brings in per-instance values and saved-scene state. A `const` keeps the behaviour fixed and obvious.

I'm keeping every comparison operator exactly as it is. Some checks are strict (`>`, `<`) and others inclusive (`>=`), so an input of exactly 0.25 seeds nothing in `BeginJumpPreparations` but is recorded while prep continues, and a stored 0.25 still triggers a scaled jump. Changing that would alter behaviour at the boundary, and this change should not. I'm also leaving the texture offsets alone: the 12f/16f and 10f/16f row positions and the 0.5f horizontal offset on the mirrored side. The offset's 0.5f is tied to the tile width, but it is a position, not a scale. Folding it in would need its own decision about how offsets are derived from the tile size. I still need to check whether other places in the class use these same literals, for example air control or other attack readers, and update them too so none are left behind.

The constants need to be declared on the class itself so all these methods can see them. I should check that none of the three names clashes with an existing member. I also need to confirm that 1f/16f is valid in a `const float` initializer, which it should be, since it is a compile-time constant expression.

A test should lock in the boundaries. A vertical input of -0.25 must not enter the duck or attack path from idle, and -0.26 must. A jump-prep peak of exactly 0.25 must produce the scaled jump force, and 0.24 must fall back to the default. For visuals, the texture scale after a facing change should be (0.5, 0.0625) in one direction and (-0.5, 0.0625) in the other, across duck, jump and default states.